Deleting a charge code breakdown does not take it out of the charge code's associations. The breakdown still appears in the save XML after it is deleted, so the deletion is never saved. A deleted breakdown should no longer appear in what gets saved.

The collection's Add does not store the caller's object. It stores a fresh ChargeCodeAssociation filled in with Assign. Remove then calls List.Remove with the caller's instance, which matches by reference against the stored copies, so it finds nothing and throws an ArgumentException. The existing comment on Add even warns about this. Making Add store the original would mean the caller and the collection share one mutable object, and that copy is probably there on purpose. So I'll keep the copy and change Remove to match on ID instead, since Assign carries the ID over. I'll also update the comment.

Remove will loop over List, find the first item whose ID equals the argument's ID, remove it and break right away, because changing the list mid-enumeration would otherwise throw. If no ID matches, nothing happens. One thing to check is whether new, unsaved associations can share a default ID, since that would make Remove drop the wrong one. The test should add a breakdown, confirm it shows in GetSaveXMLContent, call DeleteBreakdown, and assert that it is gone.